The smart device template renderers use cryptic local names. In the layout form loop the current form element result is called `_fp`, and other generators use names like `g`, `nkLevel` and `myTable1`. This makes the template code hard to read and maintain. The names should say what each variable holds, and the generated output must stay byte-for-byte the same.

In this renderer, after `OpenSDLayoutForm`, a for loop pulls elements from `TemplateHelper.NextFormElement()` until the element type is `TemplateElementType.End`. Each pass writes the element's `FormPrevious` and switches on its `ElementType`. The loop variable is declared outside the loop on purpose. After the loop, its final value, the End element, is read once more so its `FormPrevious` can be written before the action bar. The name `_fp` gives no hint of any of this, so I am renaming it to `formResult` to match the type `TemplateHelperFormResult`.

The rename must cover every use, including the read after the loop. I keep the declaration outside the loop. Moving it into the for header would put it out of scope for that last write, and the code would no longer compile. I do not change any logic, and I leave the other underscore-prefixed names like `_layoutNode` alone. The matching renames in the sibling generators follow the same rule. A useful test renders a sample smart device layout before and after the rename and checks that the output is identical, especially the text just before `<actionBar>`.